The migration that changes the Created and Updated audit columns in the question tables sets the wrong default on the created timestamp. Instead of asking SQL Server to fill the column with the current UTC time, it hands over the text "GETUTCDATE()" as a literal value. Rolling back has the same problem with "getdate()". New rows should get the server's current time as their default, and a rollback should restore the local-time default. The table list also needs to move out of this file, and the migration must still cover every table it covers today.

Today both Up and Down loop over `_tables` and call AlterColumn on each table's CreatedDateTime column. The default is passed through `defaultValue`. In EF Core migrations that argument is a constant, so the SQL Server generator probably writes it as a quoted string, 'GETUTCDATE()', rather than as a function call. On a datetime2 column that either fails when the migration runs or leaves a default that can never produce a valid timestamp. The fix is to pass the expression through `defaultValueSql`, which emits it as raw SQL. I do this in both directions so Down still mirrors Up, restoring `getdate()` on the old datetime type. The SdResponse migration and the CreatedDateTime-only migration have the same mistake and get the same correction.

I'm also making the class `partial` and taking the `_tables` array out of this file. The loops still use `_tables`, so another part of the partial class has to define it, and I need to check that the field exists with the intended contents. The current list has CounterAddresses, CounterProducts and IdentityProducts each twice. Altering the same column twice is probably harmless, but whoever keeps the list should decide whether the repeats are intentional. The doc comment says a table missing any of the columns stops the migration at that table, so every entry still has to really have all three columns.

I'm keeping `defaultValue` out of the picture entirely rather than switching to a DateTime constant. A fixed constant would freeze one moment into the schema instead of stamping each insert. A test should generate the SQL for Up and check that the CreatedDateTime default appears as an unquoted GETUTCDATE() call. It should check the same for getdate() in Down. It should also confirm that each intended table still gets altered exactly as before.